The weapon gold shop's reply handler for gold purchases reads the server reply with its own local names. The skins shop purchase callback needs the same reshaping, so the two shops read the purchase reply the same way. This is purely a code-consistency cleanup. Purchase behaviour must not change: gold deduction, inventory update, card refresh and task refresh all stay exactly as they are.

Right now the callback in WeaponGoldShop reads a 32-bit result from the start of the reply into `result`. If it is greater than zero, it deducts the gold price, marks the weapon as owned and refreshes the text, groups and detail card. It then copies every byte after the first four into `tasksData` and hands that to `DataManager.User.RefreshUserTasks`. I want this handler shaped like the skins shop one, which I'm rewriting the same way. I'll declare an integer at zero, use it as the read offset for `BitConverter.ToInt32`, and overwrite it with the result. I'll also rename the trailing buffer to `newBb`.

Since this is only a rename, the risk is changing behaviour by accident. The offset must stay 0, the check must stay strictly greater than zero, and the copy must still start at `sizeof(int)` with length `bb.Length - sizeof(int)`. A four-byte reply still yields an empty task buffer. A test should pin that a positive result spends gold, records the weapon and forwards exactly the trailing bytes. It should also pin that a zero or negative result leaves money and inventory untouched.